Several scripts test boolean globals by comparing them against a local variable that is always true. This makes checks such as whether the feet are on the lift harder to read than they need to be. They should read as plain boolean tests and behave exactly as they do now.

In ReadyBar.VmesniCheck a local flag is set to true and then used only once, in the comparison _kGlobalneSpremenljivke.nogeNaDvigalu != flag. If the feet are not on the lift, the method returns early. Otherwise it stops the animation and plays "NapolniB". Because flag never changes, "!= true" means the same as "is false". Rocica2's trigger handlers use the same pattern, with pritisnjenDesni == flag || pritisnjenLevi == flag. The extra local only adds noise. I'm assuming these globals are bools; the comparisons against a bool local suggest that, but it is worth checking.

The fix is to drop the local and test the field directly, using !nogeNaDvigalu for the early return and plain || of the two button fields in Rocica2. I'm not changing the velocity check or the order of calls, so behaviour should be identical. I should also look for the same pattern in other scripts. A regression check should confirm that "NapolniB" plays only while nogeNaDvigalu is true, and that head contact frees the parent only while a button is held.